Frm_FaturaPedidoTerc cannot really mail the authorised note or upload its files. Its FTP account and the password of the noreply mail account are fixed placeholder strings in the form, not the real values. The session on port 587 also goes straight to login without starting TLS, even when the server offers STARTTLS. Each installation needs to set these credentials in conexao.ini, the way the other picture uploads already get theirs. The note mail should then start TLS before logging in.

LerConexao already parses conexao.ini into key/value pairs. Besides building the MD5Crypt connection string, it pulls the ftp_produtos_* and ftp_imagens_* lines into static fields on Program with TryGetValue, and the picture screens read those fields. Frm_FaturaPedidoTerc doesn't use them. Its usuario and senha are the literals "FTP_USUARIO" and "FTP_SENHA", and enviaEmail builds a NetworkCredential from "noreply@empresa.example" and "SMTP_SENHA" against the host of ftpUrl on port 587. The note uploads go to the same images account, so the form can take Program.ftpImagensUsuario and ftpImagensSenha directly. No new FTP keys are needed. The mail password is different. I'll add one more static field, smtpSenha, read from a smtpsenha= line in the same TryGetValue style, and update both doc comments to name the new key and its consumer. I'm not making a separate config file for it, because that would split one installation's settings across two places.

TryGetValue leaves the field null when the line is missing, the same as with the ftp_ keys. What happens when the form sends with a null password still needs a look. In enviaEmail I'll also set EnableSsl so that SmtpClient issues STARTTLS before AUTH. The test should stand up a loopback listener on 587 that answers 220, then an EHLO reply advertising STARTTLS and AUTH. It should call enviaEmail through the form and assert that the client's next command is exactly STARTTLS.